When a skill turns the caster at cast time, the transition from front swing to back swing fires too early. The front-swing end and back-swing start should be timed from when the swing actually begins, not from when the phase began, so attack timing stays right.

Right now, outside the wait-for-forward-change state, the skill decides when it enters back swing by comparing FrameSyncSys.time minus m_cCurPhase.startTime against m_nJoinBackswingTime. It ends front swing by comparing the same difference against skillData.mBeforeAtkTime. The phase start stamp is set before any turn the caster makes at cast time, so the turn eats into the front-swing window. The two flags can then flip before the visible swing has played out. The skill already keeps m_nSkillSwingStartTime, which follows the turn, so both checks should measure from that instead.

I'm not adding a separate turn-duration offset; reusing the swing start keeps a single source of truth. I'll update the comment too. I still need to check where m_nSkillSwingStartTime is set, so it is valid before this check runs, including when there is no turn, where it should probably equal the phase start. A test should cast with a turn and confirm that m_bIsFrontswing clears only after mBeforeAtkTime has passed since the swing start, and that m_bIsBackswing sets after m_nJoinBackswingTime has passed since the swing start.